When the mailbox export is cancelled, the form closes while the background save is still running. Its final UI updates then throw, which can crash the app. Separately, exports to ICS or HTML should get the same per-folder output directory that VCF exports already get, so output stays organized by folder.

bw_DoWorkSaveMailbox is an async void worker. It updates progressBar1 and the status label through Invoke, and ends with a "File Conversion process has been completed" message box. Cancel closes the form while the worker keeps going, so those last Invoke calls can throw InvalidOperationException. An async void method has no caller to observe that exception, so it likely takes the process down. The simplest containment is to wrap the whole body in a try that catches only InvalidOperationException. Adding IsDisposed checks before every Invoke would touch many scattered call sites and still race with the close. Catching exactly that one exception type keeps other failures visible. I'll add a comment explaining why it is swallowed.

In the same method, the directory branch creates SourceFolderPath from destinationPath and the folder path, with "|||" replaced by "-", when export_mode is "vcf", and the branch just before it builds the same path. I'll widen it to include "ics" and "html". The sibling download form needs the same try/catch, and there I add "ics" only. A test should cancel mid-export and confirm nothing crashes.